The Active Directory security code has picked up small readability problems that make it harder to review and easy to misread. Some variable names say the opposite of what they hold: a flag named as if it means "not disabled" actually means disabled, a value read from the CN attribute is called an object type, and a name meant for a list is reused for a disposable. There are also stray semicolons, throwaway temporaries, a redundant string conversion and an indirect type check. I want these tidied up without changing any behaviour, logging output or lookup results.

This is a readability pass. Nothing here should change what the class does, so each edit has to be one that is plainly equivalent. The worst problem is in IsUserDisabled. It copies user.Path into a local and checks _DisabledUser_distinguishedNameCache for it. The result goes into a variable called isntdisabled, and that variable is returned. The method returns true when the path is in the disabled cache, so the name states the opposite of the value. The comment above it adds a line about the user being disabled "despite the local name", which only exists to explain that bad name. I'll return the Contains call on user.Path directly and drop that clause. I'll keep the parts of the comment that matter to callers: the match is an exact string compare of full LDAP paths, and the cache is null until FillDisabledUserCache has run.

In the group debug logging, the value read from Properties["CN"] is stored as objectType. It is the common name. The format string and its argument order stay the same, so the log text is identical, and I only rename the variable to commonName. In the cleanup block after the search, the result of casting sr to IDisposable is called list. The same method already uses a list variable for _ConfGroups and _ConfUsers, so this reads as if the configured principals were being disposed. I'll rename it to disposable. The comment already says that SearchResult is not IDisposable, so this block is probably never entered. I'll leave that logic alone because it is out of scope.

The Guid check compares nameOrGuid.GetType() with nameOrGuidAsGuid.GetType(). That works only because the local is a Guid, so its runtime type is always typeof(Guid). It is hard to read, and it boxes the local on each call. "nameOrGuid is Guid" says the same thing directly. There is an edge case with null. The old form throws a NullReferenceException on GetType. The new form evaluates to false and then throws the same exception from ToString inside the Guid constructor branch. Both throw inside the same try, so the outcome should not change. I still need to confirm what the catch does with that exception, since the comment says bad input returns null rather than throwing. A boxed Guid still takes the direct cast path.

The remaining edits are mechanical. The ";;" after OpenBridgeNode becomes a single semicolon. WindowsIdentity.GetCurrent().Name is already a string, so the ToString() after it goes. In the method that builds the root entry, the DirectoryEntry temporary and its separate return become one return of the new entry. In the local search, ip is set to null and then overwritten from a PrincipalSearcher that is only used once, so I'll assign GetRes directly. The null check and the warning log that follow stay as they are.

I considered going further, for example making the path match in IsUserDisabled ignore case, or guarding against a null cache. Both would change behaviour. The comment describes the exact match and the exception on a null cache as current facts, so that work should be a separate decision. I'll also leave the German inline comments and the mixed indentation alone. Reformatting them would bury the real edits.

Nothing outside these methods should need to change, because no signatures change. A test should fix the behaviour that has to survive. IsUserDisabled should return true for a path in the filled cache and false for a path that differs only in case. The lookup should give the same result whether it gets a boxed Guid or the Guid's string form, and should return null for a string that cannot be parsed. If the log output can be captured, the group debug line should also keep exactly the same format.